The home view bridge's event accessors no longer match how the rest of the projection creates event sources. The organizer, archived and network/cloud-sync bridges now give each event source the vtable slot number of its interface's add method. The home view events (reload view, moved asset, reload/delete/insert asset at index, and asset context change) still go through separate factory helpers. Each home view event should be created the same way, with its own correct slot, so that subscribing and unsubscribing reaches the right native methods and the bridge stays consistent with the updated event source construction.

Today each home view accessor, such as Get_ReloadViewEvent or Get_MovedAssetEvent, looks up a per-wrapper EventSource in its own ConditionalWeakTable. On a miss it calls a matching helper like CreateReloadViewEventSource(_obj). The tables are published lazily through the volatile field plus the Make…Table path. GetValue keeps at most one source per key, so only the _obj from the first call is captured. None of that needs to change. What changes is how the source itself gets built.

Elsewhere in the bridge the EventSource constructor is now called with the object reference and an integer. The organizer events pass 46, 48, 50 and 52. The archived view events pass 28 and 30. The network and cloud-sync events pass 13 and 15, where they used to pass a freshly constructed Vftbl. The integer is probably the vtable slot of the event's add method, with remove in the slot right after, which would explain the step of two. The home view helpers are the only event construction in this area that hasn't been moved to that form, so the home view needs the same treatment.

I could keep the Create…EventSource helpers and just change their bodies to pass an index. But every other bridge file builds the source inline inside the GetValue lambda, with the slot visible at the call site. Keeping a second layer here would hide the one number that actually matters for correctness. So I'll construct the EventSource<T> directly in each lambda. The handler type stays exactly what the table already holds: HomeViewReloadViewEventHandler, HomeViewMovedAssetEventHandler, and so on, plus HomeAssetContextChangeHandler for the asset-context event. The slots in order are 21, 23, 25, 27, 29 and 31. That matches the declaration order of reload view, moved asset, reload at index, delete at index, insert at index and asset context change on the home view interface. I still want to check that order against the interface definition rather than trust the file layout. A single off-by-two error would silently wire an event to a neighbouring method.

Once nothing calls the Create… helpers they are probably dead. They may live in this file or in another partial, so I need to look for any other caller before deleting them. The other bridge files that use the new constructor are already handled, but I should search for any remaining EventSource construction that still uses the old one-argument or Vftbl form.

Edge cases stay as they were. The comments about racing factories, about a null _thisObj throwing from ConditionalWeakTable, and about lazy creation meaning no native subscription exists until first access are all still accurate, because the GetValue and table logic doesn't change. Only the lambda body does. One subtlety remains. Since only the first _obj is captured, a wrong slot would also be cached for the lifetime of that wrapper, so a mistake here wouldn't correct itself on a later call.

A test should pin down, for each of the six home view events, that adding a handler invokes the native add method for that event and removing it invokes the matching remove. Ideally it checks the slot numbers, or at least that firing the native event reaches the right managed handler type. It should also confirm that repeated accessor calls on the same wrapper return actions bound to one source. Finally, two different events on the same object must never share a source or a slot.